The car-spawning code in the traffic manager is hard to read because of how its locals are named. The variable holding the prefab to instantiate is called `go`, as if it were a scene object. The actual spawned instance is called `m_go`, which looks like a member field even though it is a local. The obstacle spawner in the track manager has the same `m_go` local and a vague `tmpLane` for the number of lanes to pick from. I want names that say what each value is, with no change to how cars or obstacles spawn or behave.

In the spawn routine, `go` starts as `m_aiCarPrefab`. It is then switched to the player, target or police prefab depending on `bIsMainCar`, `bIsTargetCar` and `bIsPoliceCar`. The police branch also moves `curOffset` behind the origin. The result of `Instantiate` is stored in `m_go`. Everything after that works on `m_go`: `GetComponent<Vehicle>()`, the names "Player_Car", "Target_Car", "Police_Car" and "AICar_" plus the index, the follow camera's `m_target`, and the parent transform for AI cars. So the name `go` really means "the prefab", and `m_go`, despite its prefix, is a plain local holding the spawned object. That mismatch is the whole problem.

I'll rename the prefab local to `prefab` and the instance to `go`. That is Unity's usual short name for a GameObject instance, and it stops the local from looking like a field. The other option would be to keep `m_go` and only rename the first `go`, but that keeps the misleading prefix. The order of the edit matters: the old `go` has to become `prefab` before `m_go` becomes `go`. Otherwise the `Instantiate` call could end up reading the new instance name and fail to compile. Every later use of `m_go` in the main, target, police and civilian branches has to follow. I should also check that the class has no actual `m_go` field that these locals were shadowing, and that nothing else in scope is already called `go` or `prefab`.

The obstacle code in the track manager gets the same treatment: its `m_go` becomes `go`. I'll also rename `tmpLane` to `laneCount`. That value is the exclusive upper bound passed to `Random.Range`: 4, or 3 under the `lastDrive` win criterion. Calling it a lane was wrong, because it is a count. The comments there already explain the bound, so they stay as they are.

The behaviour stays the same. Each Instantiate call keeps its arguments and each object keeps its name. `SetSpeed`, lane handling, the camera target, parenting and the obstacle's `m_id` of -1 are untouched. Compiling is the main check. After that, a quick play run should still show Player_Car, Target_Car, Police_Car and AICar_ objects in the hierarchy, with the AI cars under their parent. The camera should follow the player, and obstacles should still land only in lanes 0 to 2 under `lastDrive`.